The ToJson and ToXml helpers in the ByteScout.TextRecognition code depend on an in-house serializer wrapper (Serializer, SerializerFormat, SerializerSettings, SerializerConverter). OCR results should be exported as indented JSON and as XML with root "OCRObject" through the standard Newtonsoft.Json library, so the output follows its well-known conventions.

Today ToJson calls Serializer.SerializeObject with SerializerFormat.Indented and a SerializerSettings whose ContractResolver is a SerializerConverter. ToXml uses the same call to build a JSON string, then passes it to Serializer.DeserializeXmlNode under the root "OCRObject" before writing it out through a StringWriter. The API shapes match Newtonsoft's JsonConvert, JsonSerializerSettings and DefaultContractResolver closely, so I can call Newtonsoft directly instead of keeping the wrapper. I import Newtonsoft.Json and Newtonsoft.Json.Serialization. I fully qualify Newtonsoft.Json.Formatting because the file also imports System.Xml, which has its own Formatting type, and the bare name would be ambiguous.

I keep the existing behaviour: indented output, a contract resolver still set explicitly, and the same "OCRObject" root. The project needs a Newtonsoft.Json package reference, and I still need to check whether anything else uses the old wrapper. A test should serialize a sample OCR result and confirm the property names in the JSON and the XML root element and structure stay as they were.